The test base class exposes the spawned fake game process as a protected field. Tests that need the game to stop partway through reach into that field and kill it themselves, and so does Dispose. The base class also carries options nobody uses: OpenWindow takes an install-game flag, and Dispose is virtual. I want the game's lifetime owned by the base class, with one way for tests to stop it. The unused knobs should go, so the fixture is smaller and harder to misuse.

Right now StartGame copies /bin/sleep to an "hl" file in a temp folder and runs it with "120". It keeps the handle in the protected RunningGame field and waits until GameClient.IsRunning. Dispose kills that process if it is still alive. Two tests, the remove-game one and the restore-menu one, call RunningGame.Kill and WaitForExit inline after checking that the installer refuses while the game runs. That repeats the kill-and-wait logic, and it lets subclasses touch the process directly.

I'll make the field private and add a protected StopGame. It does the same null check, HasExited check, Kill and WaitForExit that Dispose does now. Dispose calls it, and the two tests switch to it. Since StopGame is guarded, calling it in a test and again in Dispose is harmless. The guard also covers tests that never start the game. I'd rather not give callers the Process itself, because the only thing tests do with it is stop it.

OpenWindow's installGame parameter probably has no callers passing true, so I'll drop it and always construct Launcher(false). The call sites still need a check. Dispose loses virtual, so any override elsewhere needs checking too. The existing tests already pin the behaviour that matters: the installer returns 3 for --remove-game and 1 for --restore-menu while the game runs, and 0 once StopGame has returned.